The USN journal parser gives wrong results in two cases. When a journal's $J stream is large enough that its run list continues into extension MFT records, the clusters read for every extent after the first are wrong, so later journal data is garbage or missing. Version 3 USN records, which carry 128-bit file references, come out with the wrong parent, USN, timestamp, reason, attributes and file name. Both record versions, and journals whose runs spill over several records, should parse correctly. Many volumes have journals like these, so these are real gaps in what the tool reads.

Today the stream-locating code calls FindJStreamDataRuns on the base record with a currentCluster variable passed by ref. It then reuses that same variable for each extension record it pulls in through the attribute list. The comments on both sides say this on purpose: the caller must keep one variable so deltas keep accumulating across calls. Inside the run decoder, each relative offset is added to currentCluster and the run is recorded at the new absolute cluster.

That assumption is wrong. Each extent's mapping-pairs array is its own run list, and its first offset is relative to cluster 0, not to the last cluster of the previous extent. Carrying the value over shifts every run of every extension record by the previous extent's final LCN, so reads land in unrelated clusters. The fix is to set currentCluster to 0 just before each extension record is decoded, and to rewrite both comments so they describe the reset. I am keeping the ref parameter rather than changing the decoder's signature. Within one extent the accumulation through ref is still correct, and the base call already starts at 0. The size handling next to it, which keeps only the largest reported size, stays as it is.

The USN decoder accepts major versions 2 and 3 but reads both with the version 2 layout. In version 3 the file and parent references are 128 bits each, and their low 64 bits hold the NTFS reference. The file reference still starts at offset 8, so reading 8 bytes there is fine. Every later field is pushed back, though: the parent by 8 bytes, and the USN, timestamp, reason, attributes, name length and name offset by 16. I will add a single offset, 8 for version 3 and 0 otherwise. It adds once to the parent and twice to each later field. That avoids a second copy of the whole decode block, and version 2 offsets stay exactly as they are. The file name offset is measured from the record start, so the name read itself needs no shift. The existing bounds check on offset plus name offset plus length still guards it.

On edge cases, masking the entry number and sequence from the low 64 bits works the same for version 3, since that is where the NTFS reference sits. Records of other major versions are still skipped, as today. For the run fix, an extension whose first run is sparse or unusual still goes through the same decoder. That path probably needs a look, but the reset does not change it. I should also check whether any other caller relies on the old chaining behaviour.

A test should build a journal whose $J runs continue into an extension record and check that entries from the later extent decode to the right names and timestamps. A second test should mix version 2 and version 3 records and pin down the parent entry number, USN, timestamp, reason hex, attributes and file name of each. Version 2 results must stay unchanged.